Screenshot capture in the file utility is not implemented. Both capture methods return null, the resize helper returns null, and the per-row resize job does nothing. Anything that tries to take a screenshot, for example to save it to the gallery or use it as a thumbnail, gets no texture.

We need a full-screen capture that shrinks the image to the configured width when the screen is wider and keeps the aspect ratio. We also need capture of a screen rectangle into a texture of a requested size, and a way to resize an existing texture to given dimensions.

Right now `CaptureScreenshot()`, `CaptureScreenshot(Rect, int, int)` and `SaveTextureAndResize` all return null, and `CalTextureJob.Execute` has an empty body. The job struct already declares fields for source and target dimensions and two byte arrays, and the target carries `NativeDisableParallelForRestriction`. So a parallel-for over rows writing into a shared RGBA buffer is clearly what was intended. There is also a `Scale(ref x, targetX, ref y)` helper that sets y from a scale factor. That fits the "cap width at QUALITY" rule.

My plan is to build things bottom-up. The rect overload reads the screen into an RGBA32 texture with `ReadPixels` and `Apply`. If the size already matches the request, it returns that texture as is. Otherwise it resizes and destroys the intermediate texture so it does not leak. The no-argument overload takes `Screen.width` and `Screen.height` and calls `Scale` only when the width is greater than `QUALITY`, so small screens are never enlarged. It then forwards the full-screen rect.

For the resize I will use the existing job and not a CPU loop or a blit. I copy the source raw data into a TempJob `NativeArray`, allocate `w*h*4` bytes for the target, schedule `h` iterations with batch size 16, then load the raw data into a new RGBA32 texture and dispose both arrays. Each `Execute(ty)` picks the nearest source row `ty*height/h` and the column `tx*width/w`, then copies four bytes. Integer math keeps the indices inside the source bounds.

The copy assumes the source raw data is 4 bytes per pixel with no mips. That holds for the textures I create here, but probably not for an arbitrary texture passed into `SaveTextureAndResize`. Callers should know this. `ReadPixels` also has to run at a point in the frame where the back buffer is valid, and that is up to the callers.

A test should check the output dimensions, including that screens at or below `QUALITY` keep their size. It should also check that the resize samples the expected pixels, for example a small texture with known colours reduced to half size.